A struct method that also takes an ordinary parameter reads the wrong argument registers. The caller passes this in eax and the pointer argument in edx, but the method body reads them the other way round, so x.Get(&y) fails. Methods must agree with their callers on where this goes.

When the function scope builds its parameter list, the explicit parameters go in first. Then, for a non-static member of a StructuredTypeScope, the implicit read-only Self ("this") is appended last to Params. The caller, though, puts this in front of the arguments. In a method like P.Get(int* o), the body therefore treats eax as the pointer and edx as this, while the caller put them in the reverse registers. I fix this at the declaration side by inserting Self at index 0, not by changing how the caller orders arguments. Parameter positions are probably used in several places to assign registers and stack slots, so putting this first in Params keeps them in step with the caller.

Static members and free functions do not go through this branch, so they keep their order. Methods with only this, or with no other parameters, are also unaffected. The updated comment should explain why this comes first. The test should compile a struct method that takes this and a pointer. It should then check that the method's entry dereferences the pointer from edx, as in "mov eax, dword[edx]" right after the _P_Get label.